The Community page shows no news articles, or keeps showing stale ones. Its view model never exposes the articles that its news model loads, and it does not react when the model refreshes them. The page should list the current community news and update whenever a refresh brings in new articles.

CommunityViewModel resolves its own NewsModel instance by passing the "launcher-home" source key as a DependencyOverride<string>, and stores it in mCommunityNews. Nothing on the view model surfaces the model's articles, so the page has nothing to bind to. I'll expose them as a read-only IReadOnlyList<NewsArticle> property that forwards to mCommunityNews.NewsArticles. Copying the list into a collection on the view model would be the other option, but it would just duplicate state that the model already owns.

The model replaces its list on each refresh rather than mutating it in place, so collection-change notifications won't fire. I'll subscribe to NewsArticlesUpdated in the constructor and raise NotifyPropertyChanged for NewsArticles so the binding re-reads the list. The subscription is a lambda that can't be removed, so Dispose can't detach it. Because the model instance belongs to this view model, that is probably acceptable, but it still needs a look. A test should raise NewsArticlesUpdated and check that PropertyChanged fires for NewsArticles and that the property returns the replaced list.